The battle test suite only fakes player death. It calls the kill hook on a bare character, so nobody checks that a really spawned player, hit by a real enemy, can be revived. Reviving for gold, reviving for an ad, the cost going up after a revive, and the ad option being used up are all untested. Each test also has to remember its own check for logged engine errors, and leftover registered objects can leak between tests. I want a realistic revive test, an automatic engine-error check and clean teardown for every test, and less repetition in the suite.

Today each test in BattleTests ends with its own Assert.Empty(Engine.Errors). A test that forgets that line lets errors pass unnoticed. Cleanup of RPGGOTransformsManager only covers transforms that went through the Human helper, which are tracked in _registered. The revive test PlayerDeathOpensTheReviveDialog builds two bare HumanCharacters and calls Kill, so the dialog is reached without any body, animator or attack. It only covers the path where there isn't enough gold and the shop opens.

I'll move the error check into Dispose. The errors have to be copied out before base.Dispose(), because the base teardown probably resets the engine and clears them. The assert goes last so a failing check still leaves the generator finished and the manager emptied. Cleanup removes every RPG object the manager knows about through GetAllRPG, not just a private list. The new test registers objects through the spawner and the spawn point, which the Human helper never sees. So _registered goes away and Human can become static.

The new revive test starts a command match with 70 gold and a PlayerSpawnPoint. It spawns an enemy with a one-hand weapon in the right hand. A small Body helper places the player at the origin and the enemy 1.2 ahead facing back, and disables AICharacterAdapter and UserCharacterAdapter so neither moves on its own. The input axes are zeroed for the same reason. Each death lets the battle run first, since I'm not sure how long spawning and any post-revive state take. Then it sets the hero's health to 1 and fires the enemy's AnyAttack.

The test should pin down four things. First, a gold revive sends Death_Window_1_Gold_50, the saved gold drops to 20, the cost rises to 100, and the animator is enabled again. Second, the ad revive is offered once, sends Death_Window_Ads_1_2, and revives the player. Third, on the next death the ad button is hidden, and a gold tap with too little gold shows a deficit of 80 and opens the shop. Fourth, after the shop is closed the countdown runs out, the dialog goes away, the result says the player is not alive, the defeat panel appears, and the animator stays off.

The rest is consolidation. A Find helper adds "(Clone)", so Tap paths and lookups read as prefab names. Tap splits the path into two parts at the first slash. I need to check that the test target has the string.Split(char, int) overload. The low-FPS test becomes a loop over lost and won with an Engine.Reset each pass: the message dialog shows only on a loss, and the quality drop happens once. The two pause tests merge by loading Arena again between them. The rating test compares sprite names rather than a Resources.Load path, and the time-scale test adds its limits in a loop.

While merging I'm dropping a few assertions that don't carry much: the pause button hidden after victory, the Rating_Open_Story_6 event, the revive dialog gone after reject, the pause panel existing, and the scene still being Arena before confirming. I'll re-check that none of them guards behaviour that has no other coverage. The gold deduction and the event names now come from a real revive flow, and that matters more.